The enemy setup calls in the loading sequence are inconsistent. Most of the static init methods are PascalCase, such as EnemyKillerBeeInit and EnemyDeathInit, but the Dangan and Karakuri00 ones start with a lowercase letter. Rename those two to match the rest, so the naming reads uniformly and callers do not have to guess the casing.

In the loading routine, most enemy and effect classes are set up through PascalCase static methods: EnemyKillerBeeInit, EnemyDeathInit, EnemyRobotInit, EnemyDragonInit, EffectBakuhatuInit. Two break the pattern, enemyKarakuri00Init and enemyDanganInit. Both only create their static LinkedList when it is null. That ordering matters: EnemyDanganHantei and EnemyKarakuri00Hantei iterate the lists without a null check, and the comments say the Dangan constructor adds to EnemyDangans.

I'm renaming the declarations to EnemyKarakuri00Init and EnemyDanganInit rather than adding PascalCase wrappers, because keeping both spellings would keep the inconsistency. The doc comment in the Dangan class and the inline comment in the Karakuri00 Hantei method mention the old names, so I'm updating those too. These are compile-time renames and the call order in the loader stays the same. Any other callers of the old names still need to be found with a project-wide search. A build plus a load run that reaches a Hantei call without a null exception covers it.